The default notification duration of 7 seconds is hard-coded separately in several places: BaseComponent.DisplayNotification, BaseClient.DisplayNotification and the NotificationExtensions helpers. To change how long notifications stay on screen, every copy has to be edited. I want the default defined once so all of them stay consistent.

Right now BaseComponent.DisplayNotification sets `duration = 7` as a default and passes it on to NotificationService.Display. The Display extension and its private GetConfig helper in NotificationExtensions each repeat the same literal, and so does BaseClient.DisplayNotification. A caller that leaves out the duration gets 7 from whichever layer it enters at. Because the literal is repeated, one site can drift from the others without anyone noticing.

I'll add a constant, AntDesignConstants.NotificationDuration, in the SharedFrontend.Constants namespace and use it as the default at all four sites. Each file then needs the matching using. A C# optional parameter default must be a compile-time constant, so this has to be a `const double`, not a static readonly field or a config value. The comment "Duration is in seconds" stays correct. To keep behaviour unchanged the constant should keep the value 7. Explicit durations passed by callers are unaffected. A test could check that a notification raised without a duration ends up with the constant's value in its NotificationConfig.